Creating an ellipse with eight sample points does not give a proper closed outline made of eight joined arcs. It should: for semi-axes 40 and 30, the first arc should run from (40, 0) to (28.284271, 21.213203), and each arc should start where the previous one ends, with the last arc closing back onto the first.

The arc-chaining code measures the angle between the previous radius v1 and the next chord v2 with v1.GetAngle(ref v1, ref v2, false). It converts that angle to degrees and continues the chain only while the angle is at most 90. The comment gives the reason for the limit: past 90° the perpendicular bisector meets the radius line on the wrong side. The limit itself is sound. The problem is probably the angle being measured. With the third argument false, GetAngle likely returns a form of the angle that goes over 90 even for an ordinary step around the ellipse. The chain then stops early or misbehaves instead of running all the way round. Passing true should give the angle the comment means. I will check GetAngle to confirm what that flag selects. Loosening the 90° threshold would be the wrong fix, because the comment explains why that bound matters.

The test needs to fix the shape of the result. CreateEllipse(30, 40, 8, …) should produce exactly eight arcs, and the first arc should have the endpoints above. Each arc's end should equal the next arc's start, including the step from the last arc back to the first, so the outline is closed. Other shapes built through this chaining code may also change behaviour, so their existing tests still need a look.